Customer tax payments whose type of payment is 400 (regular assessment raised by the IT department) cannot be saved reliably. Type 200 (payable by taxpayer) works, but a 400 payment fails or loses its type, so users cannot record assessment-driven challans for customers. A payment of type 400 should save and read back with the same type as any other type does. The tests should also cover this. Separately, we want a check that a branch assigned to a user for the customer module appears in that user's branch list.

When a customer tax payment is saved, the data layer binds @TYPEOFPAYMENT as SqlDbType.TinyInt, set from CustomerTypeOfPayment. A SQL tinyint only holds 0 to 255. A type of 200 fits, which is why existing saves work. The value behind TypeOfPayment.RegularAssessmentRaisedbyITDept is 400, and it cannot go through that parameter. The fix in the data layer is to bind @TYPEOFPAYMENT as SqlDbType.Int, which matches the int property. Before relying on that, I still need to check that the stored procedure's parameter and the column can hold 400. If they are also tinyint, they must be widened too. I would not clamp or remap the enum value, because 400 is the real code and reading it back has to return 400.

The NewTaxPayment test helper hardcodes CustomerTypeOfPayment = 200, so no test ever tries a type above 255. I'll give the helper an optional TypeOfPayment parameter that defaults to PayablebyTaxpayer, cast it to int, and pass it through. That default is probably the enum member worth 200, so every current caller keeps saving the same payment it does now. Using the enum is better than passing raw ints because it states intent and follows the enum if values ever change.

The new test creates a small branch and a customer, saves a payment of type RegularAssessmentRaisedbyITDept, and asserts that GetCustomerTax(id).CustomerTypeOfPayment equals 400. A simple save-and-read-back test catches both a failed save and a silently changed value. Comparing against the literal 400, and not the enum cast, pins down the actual stored code.

While working in this file, I'm also filling a coverage gap in the branch-assignment tests. AssignBranchCusFacade.SaveDeleteAssignData with 'Y' should make the branch show up in GetBranchIDs for that user. The test creates a fresh user and branch, assigns them, and expects exactly one entry: the branch ID as a string. Unique names keep it isolated from other test data, so the exact-array comparison should hold.